The GUI no longer builds, because several types have been moved to different namespaces. ZoomControl and ScrollEventControl now live in WelveRel.SelraZo.Gui.View. The timeline editor's designer code still builds them under their old TimelineEditor-qualified names. It should compile against the new locations and look and behave exactly as before.

The InitializeComponent code in this timeline editor form builds _zoomControl and _scrollEventControl with fully qualified names under WelveRel.SelraZo.Gui.View.TimelineEditor. Those two controls are now declared in WelveRel.SelraZo.Gui.View, so the old names no longer resolve and the build breaks. The same reshuffle hits other designer files. The StatusBar and PropertyGridEx construction elsewhere in the timeline editor, and PlayerStatusBar and TimeLine in the player, all now use WelveRel.SelraZo.Gui.View. I only need to repoint the two constructor calls to the new namespace. _timeLine stays on the ChapterTimeLine in TimelineEditor.

I keep the fully qualified form rather than adding a using. Designer-generated code writes full names, and a short name could become ambiguous. The field declarations for _zoomControl and _scrollEventControl, and any other references to the old names, probably need the same update and still need a look. A clean build is the real test. Opening the form in the designer should also still show both controls laid out as before.